DatasetParameterContainer is a partial class spread over many files, and several parts declare the same data object fields (SU_VolumeFlow_1, SU_Temperature_1, STD_SWOptionEnabledOverview_1, MID_EPDElectrodeAvailable_1 and others). The device model should build with each field declared once. Field names must stay as they are, because dependencies look the fields up by name.

Each partial file of DatasetParameterContainer declares the shared source fields it depends on. In this file that means MID_EPDElectrodeAvailable_1, STD_SWOptionEnabledOverview_1, SU_VolumeFlow_1 and SU_Temperature_1, each with a comment warning that a string elsewhere names it. C# merges partial parts into one type, so a field declared in two parts is a duplicate member and the type cannot compile. The fix is to drop the per-file copies so each field has exactly one declaration on the class. I will not rename the copies per file: the dependencies refer to these fields by name, as string entries such as "SU_VolumeFlow_1" in dependency attributes or through nameof, so renaming would quietly break the unit lookup.

The same cleanup is needed in every other partial file that repeats these fields, including the display selector and SU_/TIC_ lists and MIDHBTR_ExternVerificationFlags_3. I still need to confirm that exactly one declaration of each survives somewhere in the project. I also need to check whether an import such as the Coil model namespace becomes unused once its fields go. A test should show the project builds, and that the volume flow verification value and the electronics temperature value still take their units from SU_VolumeFlow_1 and SU_Temperature_1.